In the screen designer, `GetAvailableCell` and `GetAvailableCellCount` take an optional button size that defaults to `ButtonSizes.SingleHighSingleWide`. The single-cell size is meant to be known everywhere as `ButtonSizes.Small`. The old name should stop being used here, so callers who leave the size out still get a one-cell, smallest-button search under the current name.

Both functions build a throwaway `POSiButtonDesigner` and set its `ButtonSize` from the parameter. `GetAvailableCell` starts from a (-1, -1) position and returns the cell it finds. `GetAvailableCellCount` counts the places such a button fits. Callers that pass no size get `SingleHighSingleWide`, which appears to be the one-cell size. I want that default to read `Small`, probably because the enum's older member names are being retired alongside the other tidying of unused setters and duplicate helpers. I'd rather switch the default than keep the old member as a parallel alias. An alias would leave two names for one size and invite drift.

VB compiles optional parameter defaults into each call site, so any caller built against the old default keeps the old constant until it is rebuilt. I still need to check that `Small` has the same underlying value as `SingleHighSingleWide`. If it doesn't, the no-argument calls would search for a different footprint. I also need to look for other references to the old member across the project before it goes. A test should pin down that calling either function with no argument gives the same cell and the same count as passing `ButtonSizes.Small` explicitly, on a grid with some cells already taken.